The main-menu scaling test resizes the screen mid-run by assigning Screen.width and Screen.height, which a real Unity player never does. The host also cannot be started at a chosen screen size. We want the usual -screen-width and -screen-height options honoured at startup, so the menu canvas can be checked to match height on a wide screen.

Today CanvasMatchFollowsAspect loads main_menu and reads the Canvas scaler's matchWidthOrHeight, expecting 0. It then assigns 2400 by 1080 to Screen, runs one frame and expects 1. Last it assigns 1600 by 1200 and expects 0 again. That pins a per-frame reaction to screen fields that a player cannot change while running. In practice the size comes from the command line when the player starts. So I pass the size through Engine.CommandLine with -screen-width 2400 -screen-height 1080 and reload main_menu, instead of writing to Screen. The menu script probably picks its match when the scene loads; I still need to check that.

The host's Main has to feed its own args to Engine.CommandLine before loading the scene. Its first argument can now be an option, so it is taken as the scene name only when it does not start with "-". The header comment should list the new options. I also want show to print a CanvasScaler's match value, so the result can be seen by hand. The test should pin two things: the default size gives 0 on first load, and a wide screen gives 1 after reloading. It should also assert that Engine.errors stays empty.